Pausing the game a second time corrupts the pending timers. After one pause and resume, the freeze bubble, greedy bubble and golden fly generation timers, and a visible golden fly's lifetime and blink, are all fine. Pause again and the time left is computed wrongly: bubbles and flies show up late or early, and a golden fly lingers or vanishes at the wrong moment. Players often pause more than once, so any number of pauses should leave exactly the time still owed from actual play. The existing pause test should also prove this for repeated pauses.

When play pauses, PlayerController works out each generation timer's time left as its generation time minus the time since its start. GoldenFlyResumeTime is GoldenFlyGenerationTime - (Time.time - GoldenFlyStartTime), and the freeze and greedy timers are probably handled the same way. On resume it re-invokes each timer with that time left and resets the start time. It never resets the generation time, though. The next pause therefore subtracts the time played since the resume from the original full delay, not from what was left. For a 20 s delay started at 5 s and paused at 12 s, 13 s are left. If that is resumed at 20 s and paused again at 21 s, 12 s should be left, but the code gets 19 s.

PointsController has the same flaw with a twist. On pause it computes ResumeStartTime as 4f - (Time.time - PointStartTime). On resume it then overwrites ResumeStartTime, and ResumeBlinkTime, with Time.time, and leaves PointStartTime where it was. A second pause therefore counts the paused time as played. A golden fly paused twice can disappear too early.

The simplest fix keeps the pause formulas as they are and makes the resume put them back in a consistent state. In PlayerController, I set each GenerationTime to the ResumeTime it is re-invoked with, next to the start time it already resets. In PointsController, I move PointStartTime back so that 4f minus the elapsed time equals the time left, and shift BlinkStartTime the same way. I could instead keep a separate "resumed at" field and branch on it in the pause code, which is what the current overwrite of ResumeStartTime half does. That adds a second formula, and I think one formula per timer is easier to keep right. I update the comments to give the second-pause example.

Some cases stay as they are. A timer that isn't invoking at pause time is not touched. The resume already zeroes every ResumeTime after use, so a later pause restarts only what was pending then. The blink InvokeRepeating calls that use ResumeBlinkTime still need a look for the two-pause case, but the test will exercise them.

The test extends the existing pause test. It plays 2 s before the first pause, which probably gives the timers real elapsed time so a wrong start time shows up. It records the freeze and golden time left from the debug log via a small Left helper. That helper relies on the freeze and greedy timers logging in the same "name : value" form as the golden one, which I should confirm. The test then plays 0.95 s, pauses and resumes again, and asserts that about 1 s less is left. It checks the freeze bubble actually appears after that time and repeats the time-left check for the greedy timer. A PauseAndResume helper keeps these steps short.

For the fly, I wait for a golden fly, pause 1 s in and again 0.5 s after resuming, which leaves 2.5 s. I take the per-frame alpha loop out of the earlier golden-fly test into an Alphas helper and reuse it here. The alphas stay at 1 for the first 84 frames, blink to 0 after frame 90, and the fly is gone 0.2 s after the sampled window. These bounds pin both the lifetime and the blink start after two pauses.